When an invoice form is filled from a DataTable, every label and text field takes its value from the first row. The row index passed in is ignored, so any other row prints the first row's data. There is a second problem: setting the cancelled-invoice flag to false still shows the "(HÓA ĐƠN BỊ HỦY)" banner. Each field should show the requested row's values, and the banner should appear only when the flag is true.

SetValue takes dt and idx. It walks the panel's controls, and for an FPdfLabel or FPdfText whose mapped TableColumn exists in dt, it sets the text from dt.Rows[0]. For an FPdfPanel it recurses with the same dt and idx. So idx is threaded all the way down but never read. The comment on that recursion even says nested detail and signature areas get "the same row 0". The fix is to index with idx in both the label and text branches and to correct that comment. Passing idx through the recursion is already right, so nested panels pick up the chosen row once the leaf branches use it. Callers probably pass 0 today, and for them nothing changes. An idx outside dt.Rows will still throw. That behaves like row 0 on an empty table now, so I leave it as it is.

The cancelled-banner setter writes the title regardless of value, so assigning false still marks the invoice cancelled. I only want to write the text when value is true. When false, I leave the title alone rather than clearing it. The comment says IsPrintToPaper or IsPrintPDF set that line too, and clearing it here could wipe their text. I'll also update the comment to say only true gives the banner. Tests should fill a two-row table with idx 1 and check that labels, text boxes and nested-panel fields show row 1. Another test should set the flag to false and confirm the title is unchanged.